The data save and load routines for monster wave data and similar stores can leave file handles open. If serialization or deserialization throws, the stream is never closed, so the .dat file stays locked and later saves or loads fail. Files should always be released, even when an error occurs, so the server keeps working.

Right now saveMonsterWaveData opens a FileStream on MonsterWaveData.dat with FileMode.OpenOrCreate. It serializes monsterWaveDataList with a BinaryFormatter and then calls fs.Close(). The load routine does the same thing with a read-only stream and Deserialize. The trouble is that Close is only reached on the happy path. A failure inside Serialize or Deserialize, such as a bad file or a type that cannot be serialized, skips it. The handle then stays open until finalization, and the next save or load probably hits a sharing violation. I'm wrapping each stream in a using block so disposal happens on every path. I'm not adding try/finally by hand because using is shorter and does the same job.

The text-dump loop after the save stays outside the block, so its behaviour is unchanged. The VIP, lobby room list and item data stores follow the identical pattern and get the same treatment. In the per-player item save, an explicit Close before File.Delete stays inside the block, and a second Dispose on a FileStream is harmless. A test should throw during serialization, then reopen the file for writing and expect success.